The channel calculation helper and several UI forms hard-code raw channel ids such as 4096, 4097, 4098, 0x1003, 65536, 65556, 65561, the rate offset 131072 and the function ids 4194544, 4194524 and 4194514. The same numbers are repeated across files, often with comments explaining what they mean, so they are hard to read and easy to get out of sync. Every one of these sites should refer to the channel and function meanings by name, in one shared place. Calculation results, axis naming and chart behaviour must stay exactly as they are today.

Right now the DbHelper calculation code compares channel ids against bare literals. IsSpecialStrainChannel checks for 65556 and 65561. The deformation and strain paths test for 65536. The parallel-length decision compares the physical channel mapped by Get65536PhysicalChannel against 0x00001002. Rate channels are detected with channelId >= 131072, and the source channel is recovered by subtracting 131072. The parameter-building code compares funcId against 4194544u, 4194524u and 4194514u. A comment beside those function ids says they are the values of ChannelFuncStress, ChannelFuncCombinedDeform and ChannelFuncStrain, and that any change to those constants must be mirrored by hand. That warning is exactly the problem: the meaning already has a name, and the code ignores it.

The same literals appear elsewhere. The axis-channel slot logic tests 0x1003. The channel-name loader bounds ParamId below 131072. ChartForm checks 4098 and 4097 for force/displacement axes and unit scaling. The localized fixed-axis names are keyed on 4096, 4097 and 4098. I want one definition of each id, in ModuleDeclare, because other files already use it as the shared holder for axis channel state. The helper names are CD_TIME, CD_LOAD, CD_POSI, CD_EXTN, CD_DEFORM, CD_STRAIN, CD_STRAIN_H and CHANNEL_RATE_BASE. For the function ids I reuse the existing ChannelFunc* names rather than add new ones, since the comment says they already carry those values.

I could scatter private constants in each class, or wrap ids in an enum. Separate constants would just move the duplication around. An enum would force casts everywhere, because channel ids are passed as int, stored in ParamId and fed to ReadChannelListWithCache and GetSelectedUnitCoefficient. Plain int constants keep every signature as it is. They must be real const fields and not static readonly, because the localized-name lookup uses them as patterns in a switch expression, and C# only accepts constants there. The function-id comparisons are against uint values with a u suffix, so I need to check that the ChannelFunc* constants compare cleanly with a uint funcId.

The edge cases are all about keeping values identical. 0x1002 must stay 4098, 0x1003 must stay 4099, and the rate base must stay 131072. Rate detection keeps its >= comparison, and the name loader keeps its strict < bound, so id 131071 still overwrites a name and 131072 still counts as a rate channel. The recursion in the rate path still subtracts the base to find the source, so 135170 still resolves to position. Get65536PhysicalChannel keeps its name. Only its lookup argument becomes CD_DEFORM. The comments that spell out numeric examples, like 135170 and 65536 mapping to 0x1002, stay accurate. The mirroring warning on the function ids becomes moot, and I should probably revisit it.

Other sites need the same treatment in the same pass: the axis-slot matcher, the channel-name loader, both ChartForm partials, and the localized axis-name setup. I should also search the project for any remaining bare 4096 to 4099, 65536, 65556, 65561 or 131072 used as channel ids, and decide case by case. A literal that only happens to equal one of these ids must not be swapped by accident.

Tests should confirm nothing moved. IsSpecialStrainChannel should return true for 65556 and 65561 and false for 65536. A rate-channel calculation on 135170 should produce the same differences as before. The deformation batch path should switch at the same sample for a non-position physical channel and never switch for position. The stress, combined-deform and strain function ids should build the same parameter arrays. The localized axis names should resolve for 4096, 4097 and 4098 and return empty for anything else.